The electron configuration screen's panel-building code no longer compiles against the project's current namespaces and shared UI helpers. It still imports a Shared namespace and names a top-stroke argument in `UiRect` calls. It needs to build again, with the input and information panels still drawn with their top stroke.

Right now `BuildInput` and `BuildSide` each create their panel with `UiRect(..., safe, topStroke: true)`, and the file imports `TorsaTra._SSC.Chemistry.Ch3.Shared`. Other files are being pointed at `TorsaTra._TALTANOR...` namespaces, a `layoutName` argument becomes `objName`, and an input-system namespace loses its `TorsaTra.` prefix. So the helper layer's names have probably shifted under this code. The Shared import is probably stale, and `UiRect`'s third parameter is probably no longer called `topStroke`.

I'll drop the import and pass the flag by position rather than guess the new parameter name. A positional `true` keeps working whatever that parameter is called. The catch is order: I still need to confirm that `UiRect`'s third parameter is the top-stroke bool and not some other bool or optional value, or the panels will silently change. The file also needs to compile without anything from the Shared namespace. A check should confirm that both panels still show their top stroke, both on the first build and on a rebuild, where `_fresh` is false.